The list transforms in the TenderingSupport translators currently hand whatever the per-element Transform overload returns straight to Add. With the element overloads returning nullable values, this no longer lines up with the list's element type. The list conversions should still produce plain enum and data contract values, with behaviour otherwise unchanged.

In GetBusinessItemLinesByContainerIdsWithNolockOrderParam, both list directions loop over the source items and add Transform(item) directly. One goes from the data contract items to returnTransformedValues, the other from the enum list into returnTransformedValues.Items. The per-element Transform now returns a nullable, probably because it sits alongside or was folded into the nullable overload. That makes the result either a type mismatch or an implicit unwrap that hides the intent. Sibling translators for OutlineType, CriteriaInputType, EvaluationMatrixTotalValueType and PriceListRequirementObligatorinessType follow the same pattern. I want every one of them to unwrap explicitly through .Value.

I use .Value instead of GetValueOrDefault or skipping nulls. Their comments say that a present value never maps to null and that an unknown value throws NotSupportedException. So .Value cannot fail for known values, and an unknown value still aborts the whole list with no partial result. A test should convert each known enum member both ways through the list methods and check the items match one to one. It should also check that an unmapped value still throws.